The client currently accepts every server certificate, including ones that fail the operating system's own certificate checks, so connections go ahead when they should not. It should accept only certificates that pass those checks and refuse the rest, so users can trust who they are connected to.

The callback `BypassCertificateErrorCallback` is probably what the window places on `ServicePointManager.ServerCertificateValidationCallback`. Right now it ignores its arguments and returns true. Whatever the framework reports in `SslPolicyErrors`, the connection is accepted, so the system's verdict on the certificate never matters. The smallest fix is to keep the callback and return true only when `errors` equals `SslPolicyErrors.None`. Any error flag, alone or combined with others, then means rejection. I could remove the callback entirely and rely on default handling. Keeping it with a real check leaves the hook in place for later policy and needs no change to how it is registered, which still needs a look. The new body reads only `errors`, so null certificate or chain arguments do no harm.

For the test, I'll extend the existing test that runs the window against the mail folder. After that flow finishes, it calls the globally installed callback directly, passing the window as sender, nulls for certificate and chain, and `RemoteCertificateChainErrors`. It asserts false. That fixes the rule that a chain error leads to refusal, and it checks through the registered callback rather than the private method.